The password-change web method takes the old password (sOldPw) but never checks it. Anyone who supplies an account's email address can overwrite that account's password without knowing the current one. Separately, VerifyEmailExistence answers any caller, unlike the service's other methods, which are gated by the service's authorization check. Changing a password should succeed only when the old password matches the stored one, and it should report false otherwise. The email-existence lookup should return false to callers who are not authorized.

Right now the password-change routine calls InitalizeCompDB, encodes sNewPw with CommonUtil.EnCodePW, and issues an UPDATE on OPACCOUNT keyed only by OPACCOUNT_EMAIL. It never reads sOldPw, so the old-password parameter does nothing. VerifyEmailExistence runs its count query straight away, with no call to IsAuthorized.

Before the UPDATE I plan to load the stored OPACCOUNT_PW for the email. I'll use a parameterized SqlCommand through db_Data.GetTableIntoDataSet rather than the string-concatenated SqlEscape style the surrounding code uses. I can't compare encoded forms directly, because I don't know that EnCodePW produces the same output every time. So I'll decode the stored value with CommonUtil.RetrivePW, which takes the email as its second argument, and compare it to sOldPw. If no row matches, or the values differ, the method returns false early. The rest of the flow stays as it is. A null email has to map to DBNull. A missing account also returns false and doesn't throw, since the early check looks at Rows.Count before indexing. The comparison is an ordinal Equals, so case matters.

For VerifyEmailExistence I'll add the same guard pattern with IsAuthorized("~~"). I'm not sure what the "~~" argument means, so it's worth confirming what scope it grants. Returning false for unauthorized callers fits the bool signature.

Tests should cover four cases: a correct old password updates the stored password, a wrong old password leaves the row unchanged and returns false, an unknown email returns false, and an unauthorized caller of VerifyEmailExistence gets false.